The hearing-type settings view model uses names left over from a messages editor. The local holding the matched entry in the remove handler is called `msg`, and the observable that gates the Add and Delete commands is called `isMessageSelected`. Nothing in this editor is a message, so the names mislead readers. The names should describe hearing-type items, and behaviour should stay exactly the same.

In the handler for `RemoveHearingTypeCommand`, the code edits `_hearingTypesCache`. It looks up the entry with `SingleOrDefault` on `remove.Id`, stores it in a variable named `msg`, and removes it if one is found. After that it drops the id from `DeletedHearingTypes`. Separately, `isMessageSelected` is built from `WhenAnyValue` on `Selected` and is true whenever `Selected` is not null. It is passed as the can-execute observable to both `AddCommand` and `DeleteCommand`. These names probably came from a messages editor, and they make a reader wonder whether messages are involved here. I am renaming them to `existing` and `itemSelected`, which say what the values actually are.

This is a pure rename. The lookup, the null check, the removal and the can-execute wiring all stay the same. The only other places to update are the two command constructors that consume the observable. The city view model has the same leftover names, so I will apply the same renames there for consistency. Other settings panels may have copied the pattern too and still need a look. No new test is needed. Existing tests, if any, should still show that Add and Delete are disabled while nothing is selected, and that a remove for an unknown id leaves the cache unchanged.